MetaGameRootPanel's Show and Hide copy GameManager.Instance into a local variable that is used once before toggling player input. Several other UI helpers also return through throwaway locals. Inline these so the code reads plainly, without changing any behaviour.

Show and Hide in MetaGameRootPanel each call the base method and then store GameManager.Instance in a local gameManager. That local is used exactly once, to call player.SetInputState: false when the menu opens, true when it closes. The local adds nothing. The singleton is read once either way, so inlining it changes neither ordering nor null behaviour. If Instance or player were null, the failure would be the same NullReferenceException as now.

I keep the comment explaining that Show and Hide must stay paired for input state. It is the one piece of real information here. I apply the same cleanup to the related UI files, where a local is assigned and immediately returned: the regex Replace result, the DOTween.Sequence() in LiteToggle's getters, and the GetComponent<UIView>() lookup. No test is needed beyond checking that opening and closing the panel still turns player input off and back on.